Every test class in our UI test projects carries its own private copy of the reflection helpers that read non-public fields and invoke non-public methods on forms, controls and controllers. The copies have drifted. Some also read properties and some don't. Some walk the base-type chain and some don't. Some pick overloads by argument type and some only by argument count. A test can pass or fail depending on which copy its class has. We want one consistent way to reach private members from any test, with identical lookup rules everywhere, and the duplicated helpers gone from the graphic window tests.

In the graphic window tests, the private static Get walks from the target's runtime type up through BaseType and returns the first instance field with the requested name, public or not. It never looks at properties. Call walks the same chain with DeclaredOnly and takes the first method whose name and parameter count match. It ignores argument types and invokes that method. Other test classes have their own variants. The generator tests look up DeclaredOnly fields and then properties, and match Call arguments by type, letting null through. The filter block tests check fields, then properties, per level. The state monitor tests do not walk base types in Call at all. The duplication is the real problem, because each class quietly defines what "find this member" means.

I am moving every test class onto one shared static helper, Reflect, with Get and Call, and deleting the local copies here. This file only needs call-site renames: Get becomes Reflect.Get and Call becomes Reflect.Call. The arguments stay the same, including the explicit null sender plus EventArgs.Empty for event handlers such as mMenuItemSteps_Click or mMenuItemRemove_Click. I am not keeping thin local wrappers that forward to the shared code. The wrappers would hide which lookup rules apply, and the point is that there is only one set.

The shared helper has to be a superset of what this file relied on. Get must still walk base types to find inherited private fields like mLegendPanel, mGraphicOutputView or mOK on dialogs. Call must still reach protected members declared on framework base classes. Examples are OnMouseDown and OnMouseUp on a ToolStripButton, ProcessCmdKey and OnIdle on the view, and ShowHelp on the window. Checking properties as well as fields is harmless here, since every name this file asks for is a field. The one ordering risk is a property and a field sharing a name, and fields-first matches the old behaviour.

The method matching is the part I need to look at carefully. If the shared Call filters by IsInstanceOfType on each parameter, ProcessCmdKey is a problem. This file passes it a boxed Message, but its first parameter is probably by-ref, so the parameter type is Message&. A naive instance check would reject it and the keyboard-shortcut test would fail with a missing method. The matcher therefore has to compare against the element type of by-ref parameters, and it has to accept null for any reference-type parameter. ShowHelp is called with a uint, and boxed value types must match their exact parameter type. If ShowHelp had overloads with the same arity, type-aware matching is actually stricter and better than this file's old first-by-count rule.

The state monitor, generator and filter block tests need the same conversion, and the dialog-waiting helper is being centralised alongside. This file's WhenShown helper stays local for now. Once Get and Call are gone, the System.Reflection using directive here is probably unused and can go. LINQ is still needed for the Select, OfType and Cast calls in the tests.

For tests, the existing graphic, generator, state monitor and filter block suites are the main guard and must pass unchanged. I would also add small direct tests for the shared helper. They should cover: reading a private field declared on a base class; reading a non-public property; invoking a protected inherited method; invoking a method with a by-ref struct parameter; passing null for a reference parameter; choosing the right overload by argument type; and getting MissingMemberException or MissingMethodException when nothing matches.